The shared UI utility class has no way to make the screen catch up while code is still running on the UI thread. During long synchronous work, pending redraws and other queued UI work stay stuck until the work finishes. We want a way to flush that queue on demand, optionally only for work at or above a chosen priority.

Today this utility class only holds the thread helper that ends in thread.Join(). Nothing lets code on the UI thread yield so the dispatcher can run what is queued. A handler that changes text or colours and then keeps working synchronously leaves the window showing stale state until it returns. The WinForms Application.DoEvents is the obvious pattern, but it belongs to the wrong UI framework. In WPF, the usual equivalent is to invoke an empty action on the current dispatcher at a given priority. That blocks until everything at that priority or higher has run.

I'll add two overloads. The parameterless one defaults to Background, so that rendering and input, which have higher priority, get flushed. The other takes a DispatcherPriority for callers that need a tighter or looser cut. I use Dispatcher.CurrentDispatcher, so this should only be called from the UI thread. On a worker thread it would act on that thread's own dispatcher and so would not refresh the window. Reentrancy is a risk: queued handlers can run in the middle of the caller's work. Callers need to be chosen with care, and I still need to check which callers will use this. A test should confirm that work queued at Background priority has run by the time DoEvents returns, and that work queued below the given priority has not.